When an Import element's Condition attribute comes after its Project attribute, the condition is never checked. An Import whose Project matches but whose Condition differs is wrongly picked for deletion. The match should depend on both attributes, whatever order they are written in.

The attribute loop walks an Import's attributes in document order. When Project matches, it sets deleteNode and importPos and then breaks at once. So a Condition attribute written after Project is never looked at. If the caller passed a condition and that trailing Condition differs, the Import is still chosen. The existing comments even describe this asymmetry: the Condition check only works when Condition comes before Project.

I'll drop the break after a Project match so the scan keeps going and the Condition check runs in either order. A mismatch already clears deleteNode and breaks. It must now also reset importPos to -1, because Project may already have set it. Otherwise a stale position could leak out even though no node is selected. I'll update both comments to match. Tests should cover Condition before Project, Condition after Project, a matching condition in both orders, and a null condition. In the mismatch case, deleteNode should be null and importPos should be -1.